The sucker code stores the absorbed character's direction as a float and then casts it back to int in two places. The float does nothing. Each cast is a spot where the value could drift or be misread. I want the direction kept as the integer it already is, with the behaviour unchanged: the same animation names and the same replacement character settings.

When a character is absorbed, the handler reads `Navigator_New.direction`, casts it to float into `c_direc`, and later turns it back into an int in two places. One copy goes into a separate `charDirec` used to build the new-sucker animation name. The other is an inline `(int)` cast passed to the `charCreateObject` that queues the replacement. Nothing ever uses the value as a float. The round trip only adds noise and a second variable that has to stay in sync. Since the value is probably an int already, the casts should give the same result. I will still confirm that `direction` is declared as an int on `Navigator_New`, because narrowing a real float would truncate.

The fix is to store `c_direc` as an int from the start, drop `charDirec`, and use `c_direc` directly in both the animation name and the `charCreateObject` call. That is better than keeping the float and adding more casts. Other files are getting the same treatment of redundant casts, for example the `Instantiate` and `anchoredPosition` casts in the main menu. A test should check that the string handed to `playAnim_Synched` still reads like "Red Sucker 1_2" with the right suffix. It should also check that the queued replacement gets the same integer direction as before.